Several partial-class sources carry duplicated members wrapped in REPEATED_COPY guards, each tagged with a comment naming the partial file it comes from. Those comments point at numbered files such as FlightRuntime.2.cs, CombatRoutine.2.cs or FlightContactPatches.3.cs. The numbers say nothing about what each file holds, so a maintainer reading a guarded block cannot tell where the live copy sits or what that part covers. Give those partial files names that describe their content, and make every "built from" marker name the same file, so the markers stay accurate and useful.

In this file, FlightRuntime is declared as an internal sealed partial class. Many of its members are wrapped in REPEATED_COPY blocks whose comment reads "built from FlightRuntime.2.cs". These include the Gym constant, the static observerRegistered and current fields, the readonly scene, sceneExitReason, body, logger and hooks fields, the trainer and stopTrainer delegates, and the frameProcessed, originId, originObserved and pendingStop state. The Controller, Movement, PhysicsBodyInstanceId, Observations, Telemetry, Origin and ActiveTelemetry properties are guarded the same way, as are IsTrainerMap, AttachTrainer, BeginFrame, IsCurrent, ReleaseTelemetry, ToVec3 and ToQuat. Members outside the guards, such as supportVrBody, are plain members of this file.

The trouble is the ".2" suffix. It tells a reader only that some second part of FlightRuntime exists. It does not say which concern lives there. The other partial classes have the same problem: FlightBakedWireframes.2.cs, CombatRoutine.2.cs and FlightContactPatches.3.cs. I am giving those partial files descriptive names, and every marker that points at them has to follow. For FlightRuntime, the guarded set is mostly session state plus frame and currency checks such as BeginFrame and IsCurrent, so the name is FlightRuntime.StateAndFrameChecks.cs. The matching names elsewhere are FlightBakedWireframes.Fields.cs, CombatRoutine.ClosureSearch.cs and FlightContactPatches.FaceGrouping.cs.

The change to this file is purely textual. Each guard keeps REPEATED_COPY as its condition. Only the trailing comment changes from FlightRuntime.2.cs to FlightRuntime.StateAndFrameChecks.cs. Every guarded body stays exactly as it is. I considered deleting the comments or replacing them with a shorter tag. But the file name is precisely what a reader needs to find the authoritative definition, so keeping the comment and correcting its target is the most useful choice. Changing the conditional symbol, or merging the guarded copies away, would be a behavioural change and is a separate decision.

Because the marker text appears at dozens of sites across several files, I have to replace every occurrence of each old name. A partial update would leave some blocks pointing at a file that no longer exists. I must also make sure each marker names the correct new file. The wireframe, combat routine and contact patch files each get their own name, and none should end up with FlightRuntime's. The renamed partial files themselves probably change in the same effort. I still need to check that any project globs, build steps or tooling that list these sources by name are updated to match. Whatever generates or checks these "built from" comments probably keys on the exact text, so that also needs a look.

None of this touches compiled output, whether or not REPEATED_COPY is defined. Comments after a preprocessor condition are ignored by the compiler, so members such as IsTrainerMap, BeginFrame and the ToVec3 and ToQuat helpers keep the same signatures and bodies.

For verification, the build should succeed both with and without REPEATED_COPY defined. That confirms no guard was disturbed and no duplicate definitions appear. A useful check would search the sources for any remaining "built from" marker that ends in a numbered suffix, and confirm that each named file exists in the project. That pins down the only property this change is meant to establish.